The test suite does not check how an angry coworker picks beacons while chasing the player, or how coworkers react to a ReactToFart level that is not a fart. Both behaviours could change without any test failing. I want tests that pin down which beacon a chaser heads for depending on which side of it the player stands, and what a level-6 reaction does and does not do.

Once Gary reacts to fart level 1 he becomes a chaser with behavior 1. When pathing, he picks his next beacon, which depends on where fartman2 stands. I want to test the decision, not the steering. So for each step I put the player at x -1.4 and z 1.5 for the first two checks and z -1.5 for the last two. I park Gary far away at z 20 and run a frame so the player's position settles. Then I set pathing, place him on the beacon, run one more frame, and read the private nextBeacon through Get. The expected pairs are pinnacle to pointc, pointc to pointa, pointc to pointf, and pointd to pointg. Visiting pointc twice with the player on opposite sides shows that the side decides the choice. At the end I assert that behavior is still 1, so the loop never knocked him out of chasing.

For level 6, the test asserts what the code should do: play "sound Linda inTheShit", spawn no emotionBubble(Clone), set behavior 3, and leave fartman2's fart1count at 0. Taken together, these show the reaction is not treated as an anger-causing fart and is not counted as one. Separately, the Screen header now prints only the scene index.